The battle-result integration test reaches into the UI by hand. It finds child transforms by name, pulls components off them, and fires pointer-click events through the event system directly. This makes the test noisy and fragile, and it is written differently from the harness's usual way of finding UI parts and tapping them. The test should read like the other harness-driven tests and behave exactly as it does now.

Right now the test locates the result texts with misc.transform.Find(name).GetComponent<Text>(). It finds the next button with transform.Find("_btnNext") on the shown BattleController. It clicks that button by calling ExecuteEvents.Execute with a fresh PointerEventData and pointerClickHandler. That is the only reason the test imports UnityEngine.EventSystems. I want the harness to do both jobs. Harness.Part<T>(owner, name) looks up a named child and returns it typed, and Harness.Tap performs the tap. Then the test no longer knows how clicks are dispatched, and the EventSystems import can go. A missing child should probably fail inside Part with a clear message. Today that case would be a null-reference error.

Typing the button as BtnCommon instead of a bare Transform probably means Tap takes that component. I need to check that BtnCommon really sits on _btnNext, and that its tap still leads to the Story scene. The wait on next.gameObject.activeSelf still works on a component. What the test pins down does not change: the three text values "+120", "+300" and "UI.Heading.Level.3", and the move to the Story scene after the tap.